The volume sliders in the settings menu step in awkward fractions from 0 to 1 in steps of .05, which is hard to read and fiddly to drag, especially on touch. They should move in whole-percent steps from 0 to 100. Saved volume settings must still load correctly.

The Volume helper builds an HSlider with a range of 0 to 1 and a Step of .05. It passes the raw slider value to the setter and then calls SaveSettings. The stored settings and the audio code expect a 0–1 float. So I want to change only the slider's scale, not the setting. The slider will run from 0 to 100 with a step of 1 and start at value * 100, and ValueChanged will divide by 100f before calling set. Rescaling the stored values to percent would touch the save format and every reader of _masterVolume and the other volumes. Converting at the widget edge is the smaller change. A step of 1 also snaps values such as 0.375 to a whole percent, which is fine.

Two other issues probably affect these sliders, and I plan to fix them alongside. On touch, dragging over a slider inside a ScrollContainer can be taken as a scroll. SaveSettings writes to a ConfigFile that starts empty. The settings path is also going to point at the file that holds language settings, so SaveSettings should load that file first, or it would wipe the language setting. Tests should check three things: the slider shows percent, an existing 0.5 setting appears as 50, and moving the slider to 30 stores 0.3.